The mock data generator in the UDP service names its random values in a way that does not match the field slots it fills: the value it calls power sits where torque belongs, and the reverse. Several unused locals also add clutter and compiler warnings. The code should read correctly and build cleanly without changing what the mock emits.

In the mock timer handler, `torque` is drawn from ±104273 and `power` from ±1000. The split array then puts `power` in slots 1 and 5 and `torque` in slots 3 and 7. The labels are crossed: slot 1 is probably the torque field the parser reads, yet the code calls it power. I'll swap both the names and the ranges together. That way slot 1 still carries a `rnd.Next(-1000, 1000)` value and slot 3 still carries a `rnd.Next(-104273, 104273)` value. The emitted strings keep the same distribution, and only the naming becomes honest. If I swapped only the array order, the ranges would silently move between fields.

The multicast block declares a `RemoteIpEndPoint` that nothing there uses, so I'll drop it. The receive path probably builds its own endpoint, but I should confirm that. Several of the other edits across the project remove similar dead locals.

A test should check that indices 1 and 5 fall within [-1000, 999] and indices 3 and 7 within [-104273, 104272].